The survey-line loading code in FSurveyLib no longer matches the file-reading and project-parsing APIs it depends on, so it does not build. This covers the code that opens PD0, survey and ADP files, looks up a measurement transect by name, reads a line's run-line name, and applies a reference type. These calls need to be brought in line with the current API, while each path keeps its existing behaviour: the same file kinds are read, a missing transect still returns null, line names are still filled in, and the reference type is still applied when a line is shown.

Right now every loading path in this class calls methods on FSurveyFile by older names. The PD0 path with a transect calls ReadMMTLine, the plain survey-file path calls ReadLine, and the ADP path calls ReadFile(filePath, 0, 0). The run-line name is fetched through a ReadPara() method. GetLine parses the project with MMTDataParse.ReadMMTFile and matches transects on MMTName. The show-line path applies the reference type with IFowTask.SetReferType. The neighbouring files are being moved to the current names in the same way, for example the protocol code now calls members on ADPInfo directly, and the device drivers use Comm and plain language-index checks. So this class probably has to follow, or the library won't compile.

For each call I'm taking the member whose job matches. ReadPD0File takes the same (filePath, transect) pair. ReadSurveyFile takes no arguments, like ReadLine. ReadADPFile keeps the (filePath, 0, 0) arguments. The run-line name becomes the RunlineName property. GetMeaParse replaces ReadMMTFile on MMTDataParse. The transect lookup switches to FileName. The reference type is assigned through the CurRefer property. I'm not adding wrappers that keep the old names alive. That would leave two spellings for the same operation, and the rest of the codebase is clearly moving to one set of names.

Ordering needs care. RunlineName is still read before sf.Close(), in both GetLine and the directory scan, in case its value depends on the open file. That is probably fine for a property, but I'd rather not move it. Whether RunlineName holds the same value ReadPara() used to return is something I still need to check in FSurveyFile. The same goes for the CurRefer setter: if SetReferType did more than store the value, for example raising a change notification, the setter has to do the same. Otherwise lines shown after loading would keep a stale reference, even though SurveyFileReferType runs right after. I'll check that before relying on it.

The transect match in GetLine moves from MMTName to FileName. That fits how the caller uses the name, since the result's FileName is set to the same name string. But it only holds if the transect entries that GetMeaParse builds store the file name there. The -1 check that returns null, and the second early return, stay as they are, so an unknown name still yields null rather than an exception.

A test should load one file of each kind through the two branch-heavy methods: PD0 with a transect taken from the current line's BackPara or a fresh ParaSet(true), a plain survey file, and an ADP file. Each should return a non-null line. GetLine should return a line for a known transect file name, with its LineName filled in, and null for an unknown name. The directory scan should fill in FilePath, FileName, FileSize and LineName. After a line is shown, the task's reference type should equal the one from its ParaSet.Reference.